In the spine resource handler, the loaded front and back prefab assets are held in locals with meaningless names, `obj2` and `obj`. They sit right next to the instantiated `m_charResourceF` and `m_charResourceB`, so it is easy to mix up the loaded asset with the spawned instance. Give them names that say what they hold. Behaviour must not change.

Right now the loading code calls TGLoader.Load for the "_F" path and stores the result in `obj2`. In the later branch it loads the "_B" path into `obj`. Each one is null-checked and then passed to GameObject.Instantiate, and the result goes into `m_charResourceF` or `m_charResourceB`. The names tell a reader nothing. The numbering is even backwards: `obj2` is the front, loaded first, and `obj` is the back. That makes the logic for reusing the front as the back harder to follow. I'll rename them to `frontPrefab` and `backPrefab`, so the prefab asset is clearly separate from the member that holds the instance.

This is a pure rename inside two local scopes. The load paths, the null checks, the Instantiate calls and the assignments to members all stay the same. No other files change. I'm not pulling the repeated path building into a helper. That would be a bigger refactor with its own risk, and it isn't what's asked. I should confirm neither new name shadows or collides with a field or other local in the method, and that nothing else in those blocks still uses the old names. Existing behaviour checks are enough: the front and back instances should be created exactly as before.